On farm-grown foliage, the "Harvest" command in the selection panel doesn't look up its command type the way the "Forage" command does. Harvest probably shows no icon or type, or the wrong one, and should resolve the proper harvest command type, matching foraging.

In FruitFacet's command visitor, when not in tactical mode, foliage with a farm gets a shared "Harvest <stage name>" command. The foliage-without-farm branch gets "Forage". Forage asks CommandManager.GetCommandType for "Oct.Commands.Types.Forage". Harvest asks for "Oct.Commands.Icons.Harvest", which uses the Icons namespace instead of Types. That key is probably not registered as a command type, so the lookup likely yields nothing or the wrong thing. The lookup should use "Oct.Commands.Types.Harvest".

The smallest fix is to correct that one string so both branches follow the same Types convention. I am not adding a fallback or a second lookup. I still need to check that a "Oct.Commands.Types.Harvest" type is actually registered wherever CommandManager defines its types. Everything else stays as is: the pick command, the fruit > 0 enable condition, and the -10 priority. A test should select farm foliage outside tactical mode and assert that the Harvest command resolves to a non-null harvest command type.